Navigation from an organization revision to its owned elements is supposed to hide elements that were deleted at or before the requested revision point. Today the filters compare each revision's kind against a "Phantom" value that does not match the deletion marker the revisions actually carry, so deleted projects, child organizations, users, resource pools, view groups, packages and glossaries are not filtered as intended. The same problem exists in the project and pattern revision classes, which use "Deletion", "Deleted" and "NotModified". Every one of these filters should exclude exactly the revisions that record a deletion, using one consistent notion of "deleted".

Every owned-collection accessor on the organization revision follows the same shape. It calls RevisionQueryService.GetOwnerMappingRelationshipRevisions with the child table, id column, revision-point column, "Owner", the organization id and a context point. It then loops over the result filtered by `q.RevisionKind != RevisionKind.Phantom`, stamps each survivor with a ContextRevisionPointId and adds it to a fresh list. The property forms (Projects, Users, ResourcePools, ViewGroups, the package list, Glossary) stamp the revision's own ContextRevisionPointId. The method forms that take a contextRevisionPointId stamp the point that was passed in. This applies to projects, child organizations, users, resource pools, view groups, packages and glossaries.

The trouble is the value being compared. The sibling revision classes each name it differently: the project one uses RevisionKind.Deletion, the pattern one RevisionKind.Deleted, and another place RevisionKind.NotModified. They cannot all mean "this child was removed by that point". The RevisionKind property is probably typed as the framework's EntityRevisionKind, and the member that marks a deletion there is Delete. A filter against Phantom either does not bind to that type or silently filters on the wrong kind. In both cases a child whose newest revision at the point is its deletion record would leak through.

The fix is to compare against global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete in each of these loops, and to make the same substitution in the project and pattern revision classes so the whole revision layer agrees. I plan to write the fully qualified name with the global:: prefix instead of adding a using directive. A short RevisionKind or EntityRevisionKind name may resolve to something else through other usings in these files. At least one related file also needs stale usings pruned, so an unqualified name looks risky. I am not reworking the loops into a shared helper, even though the fourteen-odd copies in this file invite one. Keeping the edit to a single condition per loop makes the behavioural change easy to review across all the revision classes. The comments here still talk about "phantom" revisions. Their intent ("newest revision at the point is gone, so the element does not appear") matches the new filter, but the wording probably deserves a later touch-up.

The edge cases follow from the comments. If a project's newest revision at the point is the delete record, the project drops out entirely. An older, pre-deletion revision does not replace it, because the query hands back only one revision per element and the filter runs afterwards in memory. Elements that were never deleted pass through unchanged. When nothing survives, the caller gets an empty list, never null, and the stamping of context points must stay exactly as it is, with the property versus method distinction preserved. Anything that actually relied on the old Phantom comparison would change meaning. That needs a look through the other changed files, because I can't assume no caller depended on it.

Beyond this file, every class that filters on RevisionKind has to move to the same member, or navigation will treat deletion differently depending on which parent you start from. That covers the project, pattern and project-list code. Any remaining references to the old RevisionKind members elsewhere need to be found and changed too.

A test should build an organization with a child project, user and glossary, record a deletion of each at some point P, and then check the results at three points. Before P the children must appear. At P and after, they must not appear, through both the property and the contextRevisionPointId overload. Surviving children must carry the expected ContextRevisionPointId, and a fully deleted set must give an empty collection.